The jobs manager screen does not build. Its code refers to action bar button positions, a path separator, a document property and a record-type parameter type that do not line up with what the rest of the project provides. Because of this it cannot be compiled together with the other screens that are being brought up to date. The screen should compile and keep its current behaviour. It should still build each site's job folder path, label the site button with the current site, and take the open job's position from memory.

The jobs manager code calls `ActionBar.SetButtonText((int)TopActioBarButton.Button1, ...)`, but nothing in the class declares a button-position type of that name. I want to keep the call sites as they are, so I will declare the positions next to `SortMode`. The top bar has one button, the site button. The bottom bar has four: close, sort, cloud and new job. The members have to follow the order in which the bars receive their buttons, because the code casts them to `int` as indices. The bottom set probably drives other calls further down the file, and I need to check those indices against how the bar is actually filled. The misspelling "Actio" is already in use at the call sites, so I will keep it rather than rename everything.

The site path is built in two places: once when refreshing the job list and once as the start directory for the cloud download picker. Both join `SitesFolder`, a separator, `CurrentSite` and `CommandLineInvoker.JobFolderSuffix`, and the separator comes from `PathUtils.DIRECTORY_SEPARATOR`. As far as I can tell, the project no longer provides that. I will use `System.IO.Path.DirectorySeparatorChar` in both places. I could switch to `Path.Combine`, but that could change the output if `CurrentSite` were ever rooted or empty. Plain concatenation of a char keeps the string exactly as it was. The comment already says RefreshAfterDownload builds the same path, so that needs a look too, to keep the two identical.

In the job list, the job that is open in the document is matched by comparing upper-cased paths, and its position is then read from `VolumeStore.Position` rather than from its file. That comparison currently reads `Document.EnvironmentFileUri`. The document probably exposes the open file as `CurrentFile`, so I will compare against that. I still need to check whether `CurrentFile` can be null before a job is opened, because calling `ToUpper` on it would throw. If it can be null, the list refresh would fail on an empty document.

`FileIniUtilities_CheckValidRecordByType` passes its `type` straight to `CommandLineInvoker.IsValidRecordType`. That probably expects a `DeviceSettings` value now, not a `short`, so the wrapper's parameter should take that type. Any caller that still hands in a raw `short` needs a look and may need a cast. The other screens changing alongside this one make similar name corrections, such as `CurrentFile`-style document members and `CommandLineInvoker` constants. This screen should follow the same members and not keep aliases.

A test should pin down the composed path. For example, SitesFolder "/sdcard/Sites" and site "North" should give "/sdcard/Sites/North" followed by the job folder suffix, and the refresh and download-picker paths should be identical. It should also check that the site button shows the current site name. Finally, it should check that a job whose folder matches the open document, ignoring case, takes its position from the in-memory volume store.